The validation check that errors when a linked composite outlet structure has zero outlet entries needs the structure's label for its message. The label field is currently looked up under an element kind and field category that are being retired. It should resolve through the support-element lookup instead, so the check still builds and the message still names the structure.

Right now the label field comes from FieldManager.ModelingElementField("Label", ...), passing ModelingElementType.CompositeOutletStructure and CompositeOutletStructureManager.ModelingElementFieldEnum.Label. The composite outlet structures are support elements, and the count field is already read through SupportElementManager(2). The CompositeOutletStructure = 76000 member is being dropped from a shared enum, and the comment there says no existing member plainly matches it. So any reference to it has to move to the identifiers that actually describe these elements.

I will keep the same "Label" name and the same ModelingElementField call, but pass ModelingElementType.SupportElement and (int)SupportElementType.CompositeOutletStructureElementManager. This matches how the related validation now resolves control-structure fields by support element type, and I prefer it to inventing a new enum value. A test should build a composite outlet structure with no outlet entries and check two things: that an error is raised, and that its message contains that structure's label and not an empty or wrong value.